Components that build other components, such as the summary-status calculation, cannot pass along their own database context and shared parameters. The calling code refers to a shared-parameter member that does not exist under that spelling, so it does not build. Child components should reuse the caller's context and user information instead of opening their own. Command timeouts should come from the central settings, so every component in one call chain uses the same values.

Today the base component's SetCommandTimeOut fills CommandTimeoutForLongOperation, CommandTimeoutForVeryLongOperation and CommandTimeoutNormal from DalnoroUtilityHelper, passing GetType() each time. The timeouts can therefore differ by component type. When a summary run spins up a UtilityComponent, EmployeeComponent, AccountComponent, CardComponent and a CalculationWorker, all sharing one context, each of them could end up with different values. I want the base class to read the three values from DalnoroSettingAndConfigurationManager instead. That needs a using for Dalnoro.ServiceShared. I don't keep a per-type lookup, because the components are meant to act as one unit over a shared context.

The base class needs a constructor that takes a DalnoroEntities and a SharedParameters. It should store them in _databaseEntities and SharedParameter and then set the timeouts. It also needs a public Database property that returns DatabaseEntities, so a component can hand its context to the children it creates. I'm adding a UserId convenience property that returns SharedParameter.UserSerial, or null when SharedParameter is null. A null parameters object is the edge case to guard, since the constructor doesn't reject it. In the calling file, the misspelled SharedParamete references become SharedParameter. Each derived component probably also needs a constructor that forwards both arguments to this base one, and those still need a look. A test should check three things: a child built from a parent exposes the same context instance, UserId is null when no shared parameters are given, and the three timeouts match the settings manager's values.